The SQLite table class for BTW groups (VAT groups) has fallen behind the shared data-layer conventions. Clause handling still uses the old BTW-group-specific clause names (BTWGroepID, BTWGroepCode and so on), which are being replaced by generic names such as ID, Code, Description and Created. The class also does not yet give the common INSERT/UPDATE machinery the column values for a BTW group. It should line up with the other SQLite and SQL tables (Rapport, Boekjaar, the SQL BTW group table), so that filtering, sorting, grouping and writing BTW groups keep working under the shared scheme.

Today this class maps clauses to SQL in three switch statements. ProcessClauseEntity builds WHERE fragments. The order method appends to batchCmd.OrderFields, adding COLLATE NOCASE for description and extra. The group method appends to batchCmd.GroupFields. Every case keys on an entity-prefixed member such as ClauseEntity.BTWGroepPercentage or ClauseEntity.BTWGroepModified. The Rapport table is moving from ClauseEntity.Id to ClauseEntity.ID, which points to a single set of generic names in the enum. So these prefixed members are probably going away and this file has to follow.

There is a second gap. The sibling tables now each override a protected InsertUpdateValues(item, insert, keepCM) that returns a column-to-SQL-literal dictionary. The base table class probably declares it and uses it to assemble statements, though I still need to check how it is called. Without the override, BTWGroep probably won't compile against that base, or it won't take part in the shared write path. I'm adding it with the same signature the SQL-side BTW group table uses, typed on BTWGroep.

I could keep building every value inline in InsertCommand and UpdateCommand. That would leave this class as the odd one out and duplicate the created/modified rules in two places. A single map that both paths share keeps the rule in one spot. It also matches the SQL twin almost line for line, which makes the two backends easy to compare. I'm leaving the existing UpdateCommand body alone for now rather than rewriting it in the same step.

The map keys are bracketed column names: [id], [code], [description], [percentage], [deleted], [extra]. A null Code or Percentage becomes the bare literal null. Percentage is formatted with "g" and the invariant culture so a Dutch locale can't inject a comma decimal. Description and the Extra XML's OuterXml go through Database.EscapeString. When keepCM is set, created and modified come from the entity, and either is null if the entity has none. Otherwise modified is always the current UTC time, and created is added only when insert is true, so an update never overwrites the creation stamp. The using for CommonTypes.Interfaces.Tables looks unused after this, so I'll drop it, but I need to confirm nothing else in the file relies on it.

Elsewhere, the SQL BTW group table, both Rapport tables and the SQLite Boekjaar table get the same treatment. Boekjaar's using lines also drop their Renterel prefix. Any remaining references to the BTWGroep-prefixed ClauseEntity members in other tables, the business layer or the UI will break once the enum changes, so I should search for them. The renamed cases still emit exactly the same column SQL as before, so queries themselves shouldn't change.

Tests should pin down several things. On insert without keepCM, the map contains both [created] and [modified]. On update without keepCM, it contains [modified] but not [created]. With keepCM, the entity's own stamps are used, and a null Created comes out as null. A null Code or Percentage gives the literal null. A fractional percentage is written with a dot under a non-English culture. Filtering, ordering and grouping on ClauseEntity.ID, Description and Extra should produce the same [btwgroep] column expressions as before, including COLLATE NOCASE when ordering by text columns.